In the scenario selection screen, entries never show as completed, even after a scenario has been finished. The name used to look up completion still carries the ".scn" suffix, so the lookup never matches. Completion status should be reflected correctly for each scenario.

In createScenarioElement, name comes from Util.camelCaseToLowerCase applied to Path.GetFileNameWithoutExtension(scenarioRelativePath). As the comment notes, that strips only ".xml", so a path like "foo.scn.xml" yields a name still ending in ".scn". That name is then used for the completion lookups further down, while strippedName separately drives the string ids. Completion records are probably keyed by the bare scenario name, so the lookup with ".scn" attached never finds a match.

The smallest fix is to drop ".scn" from name after the lowercase conversion and update the comment to say so. Calling GetFileNameWithoutExtension a second time would also work, but only if ".scn" is always the inner extension. Replace would also remove ".scn" if it appears in the middle of a name, which seems unlikely. I should check how strippedName is built so it stays consistent with name. A test should confirm that a path ending in ".scn.xml" gives a name with no ".scn" and that a completed scenario shows up as completed.